The timesheet page's code-behind carries leftover clutter that makes it harder to read and maintain. An unused list is declared, the page count goes through a pointless string round-trip, a redundant cast sits on the selected ids, and `Edit` names its parameter `employeeid` when it actually receives a timelog id. This should be tidied without changing behaviour.

In the paging load, a `List<PagedItems> result` is created and never used. `TotalPages` is computed with `int.Parse(_items.TotalPage.ToString() ?? "0")`. `ToString()` never returns null, so the fallback does nothing, and `TotalPage` is probably already an int, which makes the parse an identity round-trip. I can assign it directly. If it turns out to be nullable or not an int, the compiler will tell me. In the export or selection path, `(string)item.Id` is probably a no-op cast on a string property, so I drop it. Building confirms whether the anonymous type's `Id` keeps the same type. `Edit(int employeeid)` copies its argument into `empid` and stores it in `globalVariable.forTimelogsId`, so the name misleads. I rename it to `timelogsId` and assign it directly. Callers pass the value by position, so the rename should not break them, but named-argument uses still need a check.

Nothing here should change behaviour. The sibling timesheet components are getting similar tidying. A test should confirm that `TotalPages`, `FromPage` and `ToPage` come out as before for a sample response, and that `Edit` still sets `forTimelogsId`, `TimelogsModalType` to 2, and shows the manual modal.